When the exchange interface opens, it may try to build its rune info rows before the asynchronous prefab load has assigned the prefab, so the rows can fail to appear or throw. The rows should always be built correctly on open, however long the load takes.

Right now the method starts ResourceSystem.LoadAsync for the rune info panel prefab at strUrl, and only its callback sets m_objRuneInfoPanelPrefab. The rows later in the same method use that field straight away. The comment there says the callback must already have run, but nothing makes sure of that. If the load has not finished, probably because the asset is not cached yet, the field is null or left over from before when the rows are built.

I keep the async call, since that callback is still where the field normally gets set. Right after it, if m_objRuneInfoPanelPrefab is still null, I load the prefab synchronously with ResourceSystem.Load. Turning the row building into a continuation inside the callback would also work, but the sync fallback is smaller and matches the same fix in PeakArenaEditCardRune for cycle.m_objPrefab. When the callback fires later it just sets the same prefab again. One edge case remains: if the field still holds a prefab from an earlier open with a different strUrl, the null check passes and the fallback does not run. I still need to check whether that can happen. A test should open the interface before the async load completes and check that the rows are built from the prefab.